Every play-through test class in the test project repeats the same setup and teardown. Each one makes its own temp persistent-data folder, points UNITY_PERSISTENT_DATA_PATH at it, boots a scene, waits, resets the engine and deletes the folder. Several also share helpers for entering a building, reading a Text or Image sprite, and waiting on a condition. The copies have already drifted: some capture error logs and others don't, and the folder naming differs. I want this fixture work to live in one place so each test class holds only its scenario, and so new test classes get correct isolation and cleanup without copying any of it.

Right now CampusBuildingsTests implements IDisposable directly. Its constructor builds a unique temp folder under Path.GetTempPath() with a "garvetec-campus-" prefix plus a GUID. It sets UNITY_PERSISTENT_DATA_PATH to that folder, calls Host.Boot("HomeScene") and then Host.Wait(1f). Dispose calls Engine.Reset() and deletes the folder, ignoring IOException. The class also has three private statics. EnterBuilding clicks a campus button, waits 4 seconds and asserts the loaded level name. TextAt returns the Text component at a path. SpriteAt returns the Image sprite at a path. CostumeCreatorTests, WonderWomanTests and PhotoEditorTests carry near-identical copies of the same pieces, each with its own small variations.

The cause is plain duplication. There was never a shared fixture, so each file grew its own, and they now differ. CostumeCreatorTests and WonderWomanTests subscribe to Engine.Log for errors, while this class doesn't. WonderWomanTests has its own WaitFor and StartPlay. PhotoEditorTests also sets UNITY_DEVICE_ROOT and tracks extra files. A shared base class is the natural fit. xUnit builds a fresh instance per test and calls Dispose, so a GameTest base can own the folder and environment variable in its constructor and the reset and cleanup in a virtual Dispose. Subclasses then call a Boot(scene, wait) helper. I prefer that to an xUnit class fixture. The per-test fresh data folder is the whole point, and class fixtures are shared across the tests in a class.

For this file, the class derives from GameTest and its constructor becomes Boot("HomeScene", 1f). EnterBuilding becomes the base's Enter(button, scene). CostumeCreatorTests also uses Enter, for a Dorms hero button into AvatarCreatorScene, so Enter has to take any clickable path and not just campus buttons. It should keep the 4-second wait and the level-name assertion. I'll also make the base TextAt return the string rather than the component. Every caller here only reads .text, so the assertions drop that suffix and read more cleanly. SpriteAt keeps returning the Image's sprite. The System and System.IO usings are no longer needed in this file.

Edge cases follow from the drift. Dispose must be virtual, because WonderWomanTests has to unsubscribe its WonderWomanProjectile.Block handler before calling base.Dispose(). The base constructor runs before the subclass constructor body, so the environment variable is set before any Boot call, which is the order the old code used. PhotoEditorTests sets UNITY_DEVICE_ROOT and cleans up extra files. I still need to check how the base accommodates that, whether it sets the device root for everyone or leaves the hook to that class.

Other files move in step. CostumeCreatorTests loses its private Tokens and SceneBackground helpers in favour of TextAt and SpriteAt. WonderWomanTests uses shared BootMinigame and StartPlay helpers, and it calls StartPlay once in its constructor, so its tests no longer call StartPlay themselves. PhotoEditorTests drops its own setup too. Its EnterFromCampus helper is already removed, and EnterDirectly is on its way out.

No test behaviour should change, so the existing assertions are the check. The Katana and Wonder Woman bio texts and sprites, the info button toggling back to entry 0, the Activity Center and Dorms hero names, and the quit-confirm heading and body on Escape and Back should all pass unchanged through the new helpers. Each test should still start from an empty persistent-data folder, so progress from one test can't leak into another.